The lookup that walks mAliveDataList to find an entry by server name or IP copies each loop item into a redundant local before testing it. That extra alias adds noise. Please tidy the loop so it reads directly, with identical matching behaviour.

The loop over this.mAliveDataList assigns each lAliveData to a second local, lAlv, and then does everything through that alias. It checks whether mSender, upper-cased, contains the upper-cased aServerNameOrIp. It also checks whether mRPC is non-null and contains aServerNameOrIp as given, and returns the entry on either hit. The alias does nothing: it is assigned once, never reassigned, and refers to the same item the foreach already yields. So I drop it and use the loop variable directly.

The conditions have to stay exactly as they are. The sender match stays case-insensitive through ToUpper, the mRPC test stays case-sensitive with its null guard, and the sender check still runs before the RPC check. I leave the case asymmetry alone because changing it would alter results. Nothing outside this method needs touching. A test should confirm that a sender match in different case, an exact RPC match, and a null mRPC each give the same outcome as before.